Passing a null value for a known field to ValidateFields crashes with a NullReferenceException instead of a proper validation error. Callers should get the same InvalidDataFieldException as for any other type mismatch, so a null value is reported cleanly as a rejected field.

ValidateFields checks each name/value pair against resourceType. For a matching property it calls CheckInvalidCharacters and then compares property.PropertyType with item.Item2.GetType(). When Item2 is null, that GetType call dereferences null and a NullReferenceException escapes. The doc comment even lists this as documented behaviour, but it is a raw crash rather than the InvalidDataFieldException callers already handle.

I will use a null-conditional call, item.Item2?.GetType(). A null value then produces a null Type. PropertyType is never null, so the comparison is unequal and the existing InvalidDataFieldException is thrown with its "does not match the property type" message. I am not adding a separate branch with its own message, and I am not letting null through for reference or nullable properties. That keeps the change small and the contract strict. The doc comment needs updating to say a null value fails the type check.

CheckInvalidCharacters runs before the type check and also receives the null. I still need to look at whether it copes with null, or the crash just moves there.

A test should confirm three things:
- a null value for an existing property throws InvalidDataFieldException, not NullReferenceException;
- a null value under a name that is not a property is still skipped;
- exact-type matching is unchanged, so an int given for a long property is still rejected.